The resource grid shows the same resources more than once when the user pages through it. The lookup returns every resource matching the name filter in one go, but it still reports that more results remain. Paging then fetches and appends those matches again. Each resource should appear exactly once, whether or not a name filter is used.

Right now the method sets p_hasMore from p_endIndex + 1 < ChildNodesCount, as if it returned only one page. It doesn't. It returns the whole ChildNodes collection, or the whole filtered Where result, so p_startIndex and p_endIndex never slice what comes back. With enough resources the caller is told more remain. The grid probably asks again on a page change and appends everything a second time, because it already pages locally over what it received. The filter can also shrink the list well below ChildNodesCount, so the count-based check is wrong even in principle.

I could slice the matches by the indices instead. But the grid seems to expect the full set and page over it itself, so the honest fix is to say nothing more remains: set p_hasMore to false. I'll also materialise the matches with ToList so the returned sequence is fixed rather than a deferred query. The branch where p_startIndex is past the count still returns an empty list. A test should check that p_hasMore is false for both blank and non-blank names, and that a resource count above p_endIndex + 1 doesn't change that.